The main window's commands have no tests that drive them the way a user does. Its actions open other forms: new and edit category, new password, new website. Nothing yet checks that filling these forms and confirming them updates the tree and the details panel. We need UI-level tests covering adding, renaming, editing and refusing entries, so regressions in these flows get caught.

The test support file has a Driver class that answers message boxes, plus helpers such as Entry, which is probably used to find a tree node by its description. It has nothing for acting on forms the way a user would. The planned tests need four things. They need to find a visible form of a given type among Application.OpenForms. They need to fire a click or double-click on a control that may never be shown, so PerformClick is not usable there, and I can instead invoke the protected Control.OnClick or OnDoubleClick through reflection. They need to select a tree entry so that frmMain's AfterSelect logic runs. Setting SelectedNode alone probably does not raise that event on a hidden TreeView, so I also call TreeView.OnAfterSelect with a TreeViewEventArgs. And they need to pick a combo item by its displayed text. I'm grouping these helpers in a Forms module so test code can call them unqualified.

Other code changes with this. MaskChar in frmMain has to be captured in the constructor, because Load never runs when a test builds the form without showing it. The default-image path in frmNewPass also gets fixed. The tests should pin down the category rename and its icon, entries saved and then shown in the details, the password mask toggle, and the "Please select a category" refusal.